When a hidden device's id changes, replacing the old id in the hidden-device list can overwrite the wrong entry or fail outright. This happens when the new id was already in the list ahead of the old one. The old id's entry should be replaced in place so the hidden list stays correct.

In AppSettings, the code finds `previousIndex` for `previousDeviceId` in the `hidden` list. It then removes every entry matching `currentDeviceId` (case-insensitive) and writes `currentDeviceId` into `hidden[previousIndex]`. The comment claims the index stays valid, but it only holds when no matching entry sat before `previousIndex`. If one did, RemoveAll shifts everything after it down, so the write lands on the wrong slot. It replaces some other id and leaves the old id in place. If the old id was last in the list, the write goes past the end and throws.

I'll look the index up again after the removal rather than trying to adjust it by counting removed entries. Looking it up again is simpler and can't drift. The removal never touches `previousDeviceId` unless the two ids are equal ignoring case, and I'd check whether an earlier guard rules that out, since otherwise the fresh index could be -1. I'll also correct the comment. A test should put the new id before the old one in the list, then assert the old id is replaced in place, the new id appears once, and the other entries are untouched.